Several functions under the ElteTec "Inne" menu have no automated tests. These are the purchase register transmission, the cash/bank transmission and its import on the head-office side, the item list transmission and the price label printout. A regression in any of them would only surface at a customer. I want tests that drive each form the way the menu opens it and check what users rely on. Invoices go by their VAT period. An empty range or an unknown acronym writes no file. A re-imported cash report is skipped. A label needs a chosen printer.

The test class already drives ElteTec forms through reflection. It shows them, sets private pickers and text boxes, invokes the private btnSave_Click, and collects message boxes through WithBoxes. A timer there answers each box. Today it answers Yes only when the text starts with "Plik zawiera dokumenty z okresu" or "Procedura spowoduje", and No to everything else. The import of a cash report probably asks a different question that also starts with "Plik zawiera". That question would get No and the import would silently stop. So I loosen the condition to the shorter prefix "Plik zawiera". The "Procedura spowoduje" case stays as it is.

For the purchase register (F_TransmisjaZakupu, built with the unit as a short) the point worth pinning is the VAT period. I insert an invoice type into tslRejestrTD and a tblRejestrP row received three days before the current month. Its tblRejestrVat row carries OkresDlaVAT set to the first of this month, with one tblRejestrVatSzcz line. Exporting only the day three days before the month must give "Brak danych do wyeksportowania w podanym okresie" and no file. Exporting from the first of the month to today must write a file containing the document number, the contractor's Akronim and the gross amount 123. I accept "123.00" or "123" so the test does not depend on formatting. The settlement-mode flags in tblOkresySpraw are zeroed and a PL row in tslKraje is made sure of, probably because the export reads them.

The cash/bank round trip is the most involved test. The unit needs a cash register with RK 'K' and a second register with RK 'P' for settlements with head office. It also needs a report RK/5 for today with one KP/1 payment of 50 for FV/9, and a matching tblRejestrVATsp invoice. F_TransmisjaKasaBank writes the file. F_ImportKasaBank reads it twice. The first pass must report one report and one position added. The second must report zero added and one skipped. Then exactly one payment row must exist against register 96, for 50, linked back to KP/1 and RK/5. That row shows the invoice is paid once and never doubled.

The item list test (F_TransmisjaIndeksow) first sets a category on FARBA, presumably because the export requires one. The acronym BRAK must produce "Brak danych do wyeksportowania dla podanych kryteriów" and no file. An empty acronym must produce a file holding the index and the name "Farba biała 1l".

For labels, F_PrintLabel with EtykietaCenowa gets an EPL template "Cena.epl" in the label folder. It also gets a temporary LABEL_PRINTER_DIR, so printing lands as a .prn file instead of on hardware. With no printer selected, the first box must be "Nie wybrano drukarki do wydruku etykiety". After adding "Zebra sklep" to the combo as if installed, a single job must appear in that folder. It must contain the quoted index and the name in plain ASCII, "Farba biala 1l", since the printer expects it that way. I also set JM_sp_przelicznik and JM_ilosc on the item, the way the item form keeps them. The environment variable and the folder are cleared in finally.

Each test deletes its temp file in finally so reruns start clean. The new forms need using aliases alongside the existing EltePrg ones. Other suites are getting similar form-driven tests at the same time. These stay in the same style: reflection on private fields, and the exact message texts asserted.